The test files still carry internal work-item codes such as J7 or J6 in their header comments and test method names. Those codes mean nothing to someone reading the tests today. The tests should be named and described only by the behaviour they check.

This file tests handing students over to their tutors by QR, by name, undoing a handover, and so on. Its header comment calls all of it "el trabajo J7", and one test method is prefixed J7_. The same pattern runs through the other test files, which use J0 to J18 and even "la issue 9". The codes add nothing. The rest of each method name already describes the scenario, so I keep that part unchanged and drop only the prefix. I also reword the header to say what is being tested ("la entrega de alumnos"), keeping the list of operations it covers.

Some names carry a second code in the middle. One example is J0_..._J2SinConfirmar..., which becomes ..._SinConfirmar.... I need to watch for these so that no stray code remains. A rename can collide with another method in the same class, so I should check that the stripped names stay unique. xUnit finds tests by the [Fact] attribute and not by name, so the renames change no behaviour. Any filters or scripts that select tests by a J prefix probably need a look.